Since the updater's step 1148 drops the industry-code detail table OD_BB_DM_HYDMMX (and several other OD_BB tables) from the database, looking up an industry by code or listing all industries no longer works. These lookups should still return the same codes, parent codes and names as before, now read from the table's XML file under OnlineDeclare\XMLDB, so declaration forms keep working after the update.

Today GetModel builds a parameterised select of DM, HYDM1 and MC from OD_BB_DM_HYDMMX and runs it through DbHelperSQL.Query. It returns DataRowToModel on the first row, or null when there is none. GetModelListAll runs the same select with no filter. Once the table is dropped, both fail. The data is still shipped as XML_OD_BB_DM_HYDMMX.xml, one element per row with the columns as attributes. Sibling DAL classes for the other dropped tables need the same fix, so I want one small shared reader. It should return a DataSet shaped like the old query result, and each class should not parse XML itself.

The file names two columns differently: the code is the HYDM attribute and the name is HYMC. So the reader needs a "COL=Attribute" mapping, which keeps the DataTable columns as DM, HYDM1 and MC and lets DataRowToModel stay as it is. The where-filter on DM replaces the SQL equality. Whether it should also match SQL's usual case and trailing-space leniency still needs a look. Comments between rows must be skipped. A test should pin down that a known code returns a model with DM and MC filled from HYDM and HYMC, that an unknown code returns null, and that the full list has every row and only those three columns.